The password-fill routine in the MainWindow partial class is named just `Fill`. The name is too generic: it doesn't say that it fills a saved login into a tab, and it reads as if it could fill anything. Rename it so its purpose is clear where it is declared and where it is called. Behaviour should stay exactly the same.

The saved-login prompt runs `WarnIfLeaked`, then gets the logins for the origin from `Vault.For`. If there is one login and `hasNew` is false, it calls `Fill(tab, logins[0])` right away. If there are several and `hasNew` is false, it shows a "pw" bar with up to four account buttons, and each button's callback calls `Fill(tab, l)`. `Fill` is an async void method in another part of the MainWindow partial class. It checks the tab's origin and then runs a script. Inside a window class with many other concerns, "Fill" says nothing about what is being filled.

I'm renaming it to `FillLogin` at its declaration and at both call sites here, including the one inside the button lambda. Because the class is partial, I still need to search the whole project for any other `Fill(` callers, or the build will break. Nothing about the logic changes, so no new test is needed. Existing coverage of the single-login autofill and the account-choice bar should still pass as it is.